Cancelling a running preview by clicking its progress indicator and confirming has no automated test. A regression where the preview keeps going, asks more than once, or asks nothing would go unnoticed. I want a test showing that on a large folder, one confirmed click stops the preview early, asks exactly once, and leaves some files without a previewed name.

The existing UI tests use a temp directory and the `Ui` helper. They add rules with `AddRule`, press `buttonPreview` and read the result with `Previewed` or `Column`. I need a preview long enough to interrupt, so I use 1000 files with the number-plus-string rule. Before the click I queue a Yes reply with `ui.Reply(DialogResult.Yes)`, probably so the confirmation box is answered as soon as it appears. The progress indicator is reached through `ui.Field<Control>`. A plain `Control` has no public `PerformClick`, and `OnClick` is protected. Invoking it through reflection raises the same Click the user would cause without making the field a `Button`. That needs `System` for `EventArgs` and `System.Reflection` for `BindingFlags`.

After `ui.WaitIdle()` the test checks two things. First, `ui.Messages` holds exactly the `ConfirmCancelLoad` text, so the prompt appeared once and nothing else did. Second, the `FileRename` column still contains an empty entry, so the preview stopped before every row was filled. A full run would leave no empty entries, because every name gains the "x" prefix.